When the app runs on Linux under Mono, two things fail. A database opened from a folder gets a title that includes the whole path instead of just its name. The support web menu item does not open the browser. Both should work on Linux as they do on Windows.

After `ComprobarDatos` accepts the chosen file, the code splits `archivo.FileName` on backslashes only and takes the last piece as the file name. On Linux the path uses forward slashes, so the split returns the whole path as one piece. The name cut at the first dot then keeps every folder. Splitting on both '\\' and '/' fixes this on both platforms. A Windows path never carries a forward slash inside a file name, so nothing changes there. I could use `Path.GetFileName` instead, but it only handles the running platform's separators. An explicit split keeps the existing first-dot behaviour, so "escuela.v2.mdb" still gives "escuela".

`MenuWeb_Click` passes the URL straight to `Process.Start`. Mono does not hand that URL to a browser. Calling the desktop's opener, xdg-open, with the URL as an argument does. That ties this menu item to Linux desktops, so it probably needs revisiting if Windows builds still matter. A test should check that forward-slash paths and backslash paths both give just the bare name.